In Glinsky hex chess, when a pawn's double step gives check and an enemy pawn could take it en passant, the game does not treat that capture as a way out of check. It should be offered as a legal move, and making it should remove the checking pawn and end the check. Today the game can end up treating the position as more constrained than it is, or even as mate.

The check filter and the search both work on board copies and then undo trial moves, so any en passant state must survive both. In the board copy constructor, WasEnPassant is not copied at all, and EnPassantIndex is copied only when the source tile's WasEnPassant is set. That flag is never copied to the copy's own tile. So a simulated en passant on the copy probably does not know which pawn it removes. The checking pawn stays, the king still looks attacked, and the capture is filtered out. Undo is inconsistent too. It restores WasEnPassant and EnPassantIndex only inside the branch for a pawn that changed file, and it hard-sets WasEnPassant to true there. After any other undone move, the source tile keeps whatever the trial move left behind.

I will copy both fields unconditionally in the copy constructor. In undo I will restore both from the recorded move for every move, and drop the special-case assignment. Restoring from latestMove is the honest source. The branch that puts the captured pawn back stays as it is.

The test should build the position directly. White king b4 and a white pawn on b5 marked as already moved. A black pawn on c7 double-steps to c5 and gives check. The test should assert that White is in check and that c6 is in the b5 pawn's AvailableMoves. After the capture, c5 must be empty and WhiteCheck false.